On the topic view page, the value that decides who gets the management tools (pin/unpin, edit, delete, post announcement) is stored in a variable called `muser_notes`. The code uses it as a comma-separated list of board moderators, so the name suggests it holds a user's notes. The moderator membership check is also wrapped in a conversion call it doesn't need. This makes the permission logic harder to read and review. I'd like the naming and the check to say plainly what they do, with exactly the same behaviour for moderators, ordinary users and super admins.

Today the view code reads a run of columns from `myReader` into local strings. Column 18 goes into `muser_notes` when it is not null. That value is only used in two places, both of which gate the moderation toolbar. The outer condition shows the toolbar block when `muser_notes` is non-empty and a user session exists, or when the super-admin session value `tsess_sa` is set. Inside, a comma-wrapped membership test checks whether `"," + tsess_us + ","` occurs in `"," + muser_notes + ","`. If it does, or if the super admin is present, `bbstool` gets the pin, edit, delete and announcement links.

From that usage, the column is the board's list of moderators and not anything to do with user notes. The name is a leftover that misleads anyone reading the permission check. It sits among genuinely user-related locals such as `muser_score` and `muser_facej`, which makes it look like one of them. I'll rename it `mboard_master` so the variable matches its role. The name also suggests a board-level attribute rather than a per-poster one.

The inner check wraps the concatenation in `System.Convert.ToString(...)`. Concatenating string literals with a string already yields a string, so the call does nothing. I'll drop it and keep the same `IndexOf(...) > -1` test on the same comma-wrapped operands. I'm not going to replace the substring test with a split-and-compare or a helper. That would be a broader change to matching semantics, and this work is meant to be purely about clarity, with no behaviour change. The same redundant `Convert.ToString` around a comma-wrapped `IndexOf` probably exists on the photo pages too. It's worth a look so the idiom reads the same throughout.

Behaviour has to stay identical in the edge cases. When column 18 is null, the variable stays an empty string and the outer guard fails for ordinary users, so only the super admin sees tools. When it is non-empty but the logged-in user isn't in the list, the outer block runs but `bbstool` stays empty. The comma wrapping keeps a name from matching as a fragment of a longer name. The outer guard still calls `sharecode.GetSessionValue(sharecode.strUserSName)` directly rather than using `tsess_us`. I'll leave that as it is, since it's the same value and touching it isn't needed for this. No other code depends on the old local name, because it is scoped to this block.

Nothing outside this method needs to change for the rename. The reader index 18 and the query that feeds it stay as they are. I'm not adding a comment that restates the name. The new name should be enough on its own.

A test should pin down the permission outcomes rather than the names. A logged-in user listed among the moderators, whether first, middle or last in the list, sees the full toolbar. A logged-in user not in the list sees none of it, including a user whose name is a prefix or suffix of a listed moderator. A super admin sees the toolbar whether or not the moderator list is empty or null. An anonymous visitor sees nothing. The pin link should still switch to the unpin variant when `mtop` indicates the topic is pinned.